Some test method names in ValueTests start with job numbers such as Job22_, Job23_ and Job29_. The numbers tie the tests to an outside job list, and readers without that list cannot follow them. The tests should be named by what they check alone, the same way across the test classes.

In ValueTests, three [Fact] methods start with a job number: Job22_OleDatesMakeCompareSubtractSpanVariant, Job23_StringsBstrCComBstrCStringVariant and Job29_CopyFileMessageTextPathModuleRound. Each rest of the name already says what the test checks: OLE dates, the string types, copying files and the message, path and module helpers. The number only points back to a job list. I drop the prefix and keep the rest of each name. I change no test bodies, so what the tests check stays the same.

The summary comments on ControlTests, DataTests and MainWindowTests still speak of jobs, and the one on ControlTests names a job range and JOBS.md. They need the same cleanup so no class points at the list. I should search the test project for other Job-prefixed names and for any filters, scripts or docs that call these tests by their old names. That search probably finds none, but I still need to check. The renamed names are still unique in the class, so xUnit still discovers each test once, and that needs no new test.